When a radar or camera refuses the tracking service's credentials, the service reports it as merely unreachable, and the control group keeps showing its normal tracking status. Operators need to see that access was denied and that the group is in an authentication error. That way they fix credentials instead of chasing network problems.

Today, when opening a device URL throws, the service always sets `DeviceStatus.NoContact`. When loading filter areas faults, it logs the error and returns without touching the device status. So a refused login looks identical to a dead link, and the group state built from `deviceStatuses` carries whatever status tracking produced. I want three things. A `COMException` whose `ErrorCode` is `AMP_E_ACCESSDENIED` should map to `AccessDenied`. An `AuthorizationException` from the filter-area load should mark the radar `AccessDenied`. While any device holds that status, the reported `ControlGroupStatus` should be `AuthenticationError`, overriding tracking. Other failures stay `NoContact`.

The test locks the fake radar before starting the service and unlocks it in a `finally` so other tests are unaffected. It polls `RefreshStates` until the tracking group reports `AuthenticationError` with `RADAR000001` as `AccessDenied`. I still need the fake device's `Locked` behaviour to exist and to make the radar deny access.